The folder-walking permission reports send their per-path progress updates through a routine named `il`, and one report uses a different routine, `UpdateScanProgress`. The short name says nothing about what the call does. Two names for the same step make it hard to tell whether every report shows progress the same way. All of these walkers should report progress through one routine with a descriptive name. The progress shown to the user must stay exactly as it is: the share root first, then each folder or file as it is visited.

In this report, the routine reports the share root `ep` first through `il(ep, ep, String.Empty, False, False)` and then runs `nx` on it. Each enumeration branch then loops over paths, checks the stop condition (setting `fsTfN` and returning) per path or, in one branch, once before the loop, calls `il(ep, strFilePath, String.Empty, False, False)`, and runs `nx` only when the path is not equal to `ep`. The progress call is the same in every branch. Only the name is the problem: `il` is opaque. Another report does the same step through `UpdateScanProgress`, so a reader cannot tell whether the two behave alike.

I am unifying the call sites on `ShowDetailedProgressTrack` and keeping the five-argument shape: root, current path, an empty string and two `False` flags. The arguments, the call order and the surrounding stop checks stay as they are. The alternative is to keep `il` and add a comment, but that leaves the `UpdateScanProgress` split in place and the name still unclear at every call site. A rename is cheaper than wrapping one routine in the other and leaves no extra indirection.

This is not a one-file change. The directory walkers that go through `ji`/`kv`, the async walkers that go through `mr` and `ku`, the destructive-access walker and the explicit-permissions walker all need the same substitution. The routine's definition has to carry the new name, and I still need to confirm that no leftover callers of `il` or `UpdateScanProgress` remain. A comment in one walker still refers to "every il call" and is worth a look. A test should pin the progress sequence for a small share: the root is reported once, first, with itself as both the root and current-path arguments, followed by each child path with the same root. The permission calls should be unchanged.